When this workflow summary type is serialized, its Duration, PercentageComplete, ID and Name values come out missing, so whoever receives it gets empty objects. These four values should be carried across serialization, and the class documentation should describe them accurately.

The class already carries a DataContract attribute with an empty namespace, and a copy constructor fills Duration, PercentageComplete and the other values from an existing instance. None of the four properties has a DataMember attribute, though. Under an opt-in data contract, a DataContractSerializer writes and reads only the members that are marked, so serialized output probably contains none of this data. The summary comment says outright that none of the properties is a data member, which contradicts the purpose the class seems to have. The fix is to mark each of the four properties as a data member and change the comment to say that each one is.

ID and Name have internal setters. The data contract serializer should still be able to set them during deserialization, but I want to check that. The test I want is a round trip through DataContractSerializer that confirms all four values survive, including a non-zero TimeSpan and a Guid that is not empty.